Players who have bought the no-ads pack still get a banner when the quit confirmation popup opens from the menu. The banner should stay hidden for anyone who owns no-ads, on every screen that can show one. Also, the list of screens allowed to show a banner is set up by the menu scene, though it belongs to the game's ad set-up at start.

Right now the menu scene adds a BannerAdHelper to the quit popup's QuitConfirm and wires OnPopupShowed and OnPopupHided to its "Show" and "Hide". Just after that, it calls BannerAdHandler.Instantiation with the per-location table. MainMenu, MissionHub, Garage, InGame and MoreGames are true; MissionJournal and Settings are false. Nothing on the way to BannerAdHandler.ShowBannerAd looks at the account, so the quit popup shows a banner whatever the player has bought. I could put a no-ads check in the helper or in the quit popup wiring, but that only fixes this one caller. Gating the static ShowBannerAd on Account.instance.NoAds being 0 covers every path that asks for a banner. Hiding stays unconditional, which does no harm. I should check that Account.instance is always set before any banner is asked for.

I'll move the Instantiation table unchanged into UnibillManager's start, right after items is set from Unibiller.AllPurchasableItems, so it runs once at game start. Then the menu no longer needs System.Collections.Generic, and its header comment should speak of the quit popup with its banner rather than the banner screens. The store test should buy from the shop with TestOnlyPaid set, press Escape, and assert that QuitConfirm is shown while AdmobAd is not visible.